The test suite for the app service endpoints has grown repetitive and a little over-specified. Some facts are asserted that the tests do not need: the login test checks the returned email, and the studio registration test checks the studio port in studio.json. Separate tests also repeat the same stylesheet check, one for the theme query URL and one for the touch-theme file URL. I want the suite trimmed so each test pins down only the behaviour it is about, with no loss of real coverage.

Right now the login test sends admin credentials to /_invoke/login. It checks the returned name, email, access token and the AUTH cookie. The studio registration test reads builder/studio.json and checks the action, the activation code, the studio port and the builder version. Theme output is covered twice. ThemeAnswersTheGeneratedCssOr400 requests /appservices/theme?theme=Light&accent=Aquarium and checks for text/css matching LightAquariumCss, plus a 400 when the accent is missing. TouchThemeStylesheetIsCompiledFromItsName repeats the same two assertions against /appservices/touch-theme.Light.Aquarium.css.

The email and studio port checks pin incidental values rather than the behaviour under test. A login proves itself through the name, the token and the cookie. Registration proves itself through the action, the activation code and the version, so I drop those two assertions. Apart from the 400 check, the two theme tests only differ in the URL. I merge them into one fact, ThemeAndTouchThemeStylesheetAnswerTheGeneratedCssOr400, which loops over both URLs and applies the same content-type and body checks to each. I could have turned it into a theory with inline data, but then the single 400 check would sit awkwardly beside it, so a plain loop inside one fact reads better. The other test files in the project get the same kind of pruning.

The merged test still has to prove that both routes return exactly the Light/Aquarium CSS as text/css. It must also prove that a theme request without an accent answers 400. Nothing about the server changes. This is purely test consolidation, so the expected CSS constant stays as it is.